Every pooled effect type (thunder, ray, ring, ball, particle) keeps its own private "deleted" flag and sets and clears it by hand in createSub and deleteSub. This is duplicated bookkeeping that a new effect type can easily forget. The flag should be tracked once, for all effects, by the shared effect lifecycle.

Today ThunderEffect, RayEffect, RingEffect, BallEffect and ParticleEffect each declare a private bool deleted. Each resets it to false in createSub after popping an instance from its static cache, and sets it to true at the top of deleteSub. The flag marks that delete has run, so that a particle with life 0 or less can expire. The same three lines repeat in every subclass, and nothing makes a new subclass add them.

I'm moving the flag into the GameEffect base as a protected field. The base sets it to false right after createSub returns the child, in the same step where it assigns emitterEffectData and delay. It sets it to true in delete just before calling deleteSub. Then each subclass only drops its field and its two assignments, while its reads of deleted keep working against the inherited field. The order matters: deleted must already be true when deleteSub runs, because each subclass set it first thing there before looping its list. A test should check that a reused pooled instance starts with deleted false, and that life-0 particles expire only after delete.